The password-change test checks the server afterward by blocking on the login call's result from a synchronous test method. Blocking on async work like that can hang or deadlock a test run. The test should await the logins while still asserting that the old password is rejected and the new one accepted.

In PasswordChangeRefusesBadInputAndTheServerThenEnforcesTheNewOne, the final checks call GlobalContent.Current.userClient.Login twice and read .Result, once for "south123" and once for "south456". The test method returns void, so it can only block on those tasks. If Login continues on a captured context, or the UI-driven run holds one, .Result risks a deadlock. Even when it works, it wraps any failure in an AggregateException, which muddies the test output.

xUnit runs async Task facts directly, so I'll make the method async and await each Login before calling IsOk. I write the return type fully qualified so I don't have to check whether a using for System.Threading.Tasks is present. The assertions themselves stay as they are: the old password must fail and the new one must succeed. The await happens inside the try, so the finally still runs the cleanup. The Submit helper stays as it is.